Energy regeneration runs slow, and the "full in N minutes" estimate in the not-enough-energy warning is wrong. When a hero gains energy points, any time already spent toward the next point is thrown away. Checks that land late in an interval therefore keep losing time, and regeneration drifts. The full-charge estimate also counts one interval too many, so players are told to wait longer than they really must. The map test for the energy warning has to allow a range of minutes instead of one value. Regeneration should keep partial progress, and the estimate should be exact.

In the regen update, for each profile I take the time since `LastGetEPTime` and add `Math.Truncate(ts.TotalSeconds / ONE_EP_INTERVAL)` points. If that raises `ep`, I set `LastGetEPTime` to `currentDateTime`. Take 250 s at a 120 s interval: that gives 2 points and then drops the leftover 10 s, even though the comment claims the remainder is carried over. The fix is to put the timestamp back by the remainder, `ts.TotalSeconds % ONE_EP_INTERVAL`, so the next point counts from where the interval actually stands. Another option the code suggests is to advance `LastGetEPTime` by whole intervals. That gives the same result, but subtracting the remainder from now keeps the update to one assignment and matches the truncation right above it. The else branch, which leaves the timestamp alone so time keeps building up, stays as it is. Two cases still need a look. One is whatever clamps `ep` to capacity: when the hero is already full, holding a leftover remainder may not matter. The other is a negative `ts` from a clock change, where `%` would return a negative value.

`TimeToFullCharge` returns `(EnergyCapacity - Energy) * ONE_EP_INTERVAL + NextEPPointTime`. The pending wait is itself one of the missing points, so it gets counted twice. With 3 missing and 110 s pending, the real answer is 2 * 120 + 110 = 350 s, not 470 s. I subtract one from the missing count and update the comments, including the minutes example in `ShowEPWarning` (350 s rounds up to 6). When energy is already full, missing minus one goes negative. Probably the warning is only shown below capacity, but I should check the other callers.

With partial progress kept and no extra interval, the warning text becomes deterministic. The map test for the WarnEP popup can then check for exactly "Full in 20 min" instead of accepting 20 to 22. A unit test should also pin down that 250 s of elapsed time gives 2 points and leaves 10 s credited toward the next one.